Tests that share one process leak state into each other. A test that signs in through Google Play or Facebook leaves that player signed in for the next test, and the AppWarp multiplayer client from an earlier test keeps listeners belonging to objects that test destroyed. Each test's game start should begin clean. Separately, the guest-home helper should accept starting player prefs, as the other helpers do.

Right now Game.Start writes the prefs file and clears the environment variables that name the Facebook and Google Play player, then calls Player.Start. Clearing the variables does not reach the sign-in state already held by Social.localUser or FB. So a later test can find a player still signed in from an earlier one. The WarpClient singleton is also meant to live once per process, as in one Unity run. Here the process outlives many tests, so it keeps the listeners registered by earlier scenes. Those listeners then hear events meant for the current test, such as the matchmaking callbacks MatchTests waits on. With the player variables cleared, authenticating again and logging in again should sign out the earlier player, so I call both with no-op callbacks. For AppWarp, I disconnect any existing instance and set its private static "instance" field to null through reflection. The library offers no reset, and I would rather not change the client code. GetInstance may return null before anything has connected, so I null-check it.

GuestHome gains an optional prefs dictionary and passes it to Start("LoginSceneiOS", prefs). This lets Home tests seed values like lives or the last login time for guests. Tests should check that a guest test run after a Facebook or GPG test sees no signed-in player. They should also check that a second match test does not get callbacks from the first test's client.